The triaxial pushover does not push. After consolidating the law to the cell pressure it records a single point and stops, ignoring the maximum axial strain and step count passed in. Its volumetric strain also sums the wrong strain component, and a message box pops up after every Newton solve, which blocks unattended runs and tests. The run should drive the specimen in compression up to the requested axial strain, record q, axial strain and volumetric strain at each step, and run without interruption.

Right now `defineTriaxialPushover` stores the law and the cell pressure, but it never keeps `eaxialMax` or the step count; its loop over the steps is empty. `RunTriaxialPushover` consolidates, captures `eaxial0` and `ev0`, sets `Sexternal` to zero axially and `Pradial` radially, and then reads the state once. That is why the current test only checks for an isotropic -100, a single zero q and a single zero axial strain. Both `ev0` and the recorded `ev` add `ECS(3, 0)` where the third normal strain `ECS(2, 0)` belongs; index 3 is probably a shear term. The Newton routine that ends in `law.update()` also calls `MsgBox(conint)` first, and that modal box waits until someone closes it.

I will store both values on the instance, using `Me.` because the parameters have the same names. An `iterations` field goes next to `eaxialMax`. The run then loops that many times and calls the pushover Newton solve, probably `SolveNewtonPushover`, with equal axial increments of `-eaxialMax / iterations` under the fixed radial `Sexternal`. It records one point after each step. I will fix the index to 2 in both strain sums and remove the MsgBox. The test should fix the count at 50 and check the elastic first step for E=1000 and v=0.25 at a step of 0.01: q is 10 and ev is -0.005. It should also check a final axial strain of 0.5, a q that has plateaued well below the elastic line, a radial stress still at -100, and an axial stress of -100 minus q.